The remote-config test in ServiceRuleTests blocks on FetchAsyncAndActivateFetched by calling .Wait() on the returned task, both in the body and in the finally cleanup. Sync-over-async like this can deadlock or hang when a synchronization context is present, and it wraps any failure in an AggregateException. The test should await the fetch properly so it runs reliably and reports errors clearly. Its assertions and its cleanup should stay as they are.

Right now RemoteConfigGettersReturnFetchedValuesElseTheCallersDefaults is a void theory. It writes the fetched JSON to a temp file that REMOTE_CONFIG_FILE points at, then blocks with FetchAsyncAndActivateFetched().Wait(). The finally block does the same with "{}" to reset the shared RemoteConfigManager singleton. Blocking on a task inside a test can hang if the continuation needs the captured context. It also wraps exceptions in AggregateException, which hides the real failure. xUnit supports async Task theories, so the clean fix is to make the method async Task and await both calls. That means adding a using for System.Threading.Tasks. Using GetAwaiter().GetResult() would only unwrap the exception and still block, so I won't do that.

Awaiting inside the finally is allowed in C#, and I still want the reset fetch there. Without it, later tests would see this case's speed, night, ratio or name values leak through the singleton. The order stays the same: the reset fetch runs before the environment variable is cleared and the temp file is deleted. The InlineData cases already cover the behaviour that matters: a full override, a partial override where the other getters fall back to the caller's defaults, and an empty object where every getter returns its default. Those cases and the tuple assertion stay unchanged. Only the way the test waits on the fetch changes.